On machines whose regional settings use a comma as the decimal separator, resetting or loading the default PEQ bands reads the Gain and Q defaults wrongly or fails outright. The defaults are stored with a dot decimal. They should load correctly whatever the user's locale, so that the EQ behaves the same everywhere.

In this loop, each band's Fc is filled from freqs, and its Gain, Q and Type from the "defvalue" column of the parameter table. Gain and Q go through float.Parse with no culture, so they follow the thread's current culture. Under a culture such as German, "0.71" either fails to parse or is read as a different number. Fc and Type go through Convert.ToUInt32 and Convert.ToByte, which take whole numbers, so they are probably unaffected. The table itself is written with dot decimals. A comment elsewhere notes that InitiEqControl already parses with the invariant culture, so this path is out of step with it.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls rather than change the thread culture globally, because that would also alter what the user sees in number formatting. The other default-loading code and the Q combo's parse and format also need the invariant culture so they stay in agreement. A test should run under a comma-decimal culture and check that Gain and Q match the table values exactly.